Saving data only works the first time. Once the data file exists in isolated storage, later saves are silently dropped, so users lose their changes. Every save should replace the stored data, and the file streams should be released reliably even when something fails.

The save routine builds the XDocument and then writes it only if !store.FileExists(DataFileName). The first save creates the file. Every later save skips the write without any error, so the loader keeps returning the first snapshot. Both save and load also open a stream, use it, and call Close by hand. If doc.Save or XDocument.Load throws, the stream stays open and the file may stay locked for the next attempt.

I'm dropping the existence check and calling store.CreateFile each time, since it should create or overwrite the file. I'm wrapping that stream, and the OpenFile stream in load, in using blocks so they are disposed even when an exception occurs. The load side keeps its FileExists check, because that is how it returns null when nothing has been saved. A test should save twice with different data and then load, expecting the second version. It should also check that the file can be reopened after a save.